On the title screen and the difficulty selector, the arrow keys and a game pad do nothing to the buttons drawn by the pattern-key helper, and Return does not open the highlighted entry. Keyboard and pad users should be able to move the cursor between these buttons and confirm with Return, as they can in the end dialog.

Today draw_ptn_key_sub draws the cursor window with draw_win_cur_area, passing the tap key, and draws the centred label. The highlight follows sel, so a mouse click works. The keyboard and pad cursor grid, though, only knows about buttons that were registered with a number and tag. The end dialog registers its buttons through sys_key_req_num_tag, and I think that is why arrow keys work there. Because these buttons never register, icade_csr_move_num_set has nothing to move selNum onto, icade_key_csr_get(selNum) finds no entry, and sys_key_chk never raises the tap key on confirm.

My fix is to call sys_key_req_num_tag(idx, 1) right before draw_win_cur_area, the same way the end dialog does it. This is simpler than building a separate cursor path for these screens. I still need to check that the registration actually gets attached to the key area drawn next, and that idx is unique on each screen. Disabled buttons also need a look. A test should press Down then Return from the title screen and land in the help phase. With the sys_save[31] cursor option turned on, Right and Left should move the enlarged entry, and Return should open the difficulty list with Normal as the cursor entry.